The employment window needs the list of actions it offers for active, ended and suspended employments. The user window needs the list of built-in account names it must refuse. The shared text resource class gives no typed access to any of these entries. Both screens should read these lists from the text resource like the rest of their text.

The resource class in Minolin.Time.TextResource exposes each string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture, ending with YearMonths. There is no property for the employment action lists or for the reserved user names. So the screens either can't find them or would have to use raw key strings. I'll add four properties in the same pattern: EmploymentActionActive, EmploymentActionEnded, EmploymentActionSuspended and InvalidUserNames. The matching entries probably also need to go into the .resx files, and they need to hold ID:Name pairs that the markup's ResourceUtility.CreateNameIDPair can split. That still needs a look.

A test should build each list through CreateNameIDPair against the App type. The active list should read 1:Edit employment, 2:Remove employment, 3:Suspend employment and 4:End cooperation. The ended list should have two entries and the suspended list three. The reserved names should include 1:Admin. A second check is that every ClientErrorType name resolves to non-empty text in the resource manager.